The notification and registration repositories use inconsistent parameter names. Some are PascalCase, like RegistrationId. One interface declaration has a stray non-Latin character at the end of its name, and RegisterInstructor calls its DTO parameter a "model". Rename them so the names are consistent, readable and match C# conventions.

In the notification repository implementation, EnableNotifications and DisableNotifications take a parameter called RegistrationId, and each passes it straight to the matching _api call inside GetAndHandleEx. Both return res.IsSuccessStatusCode. The interface declares EnableNotifications the same way. DisableNotifications is worse: its parameter name ends in a stray Cyrillic character, so interface and implementation names do not even match. I will rename the parameter to registrationId in both files and in both method bodies. The behavior stays exactly the same: same calls, same success flag.

For RegisterInstructor, the type is InstructorRegisterDto but the parameter is called instructorRegisterModel. I will rename it to instructorRegisterDto in the interface and the implementation, including every property access passed to _api.RegisterInstructor. Renaming the type to fit the name would ripple further, so I rename the parameter instead. The one real risk is callers that use named arguments with the old names. I still need to search for those, because C# binds named arguments at compile time. A build is the main check; no new test is needed, since nothing changes at runtime.